Two problems in the image selector. Changing ColumnCount after the grid has been built leaves the existing rows with their old cell count. Later placement and removal then compute positions against the new count, so items land in the wrong cells. Any change of column count should rearrange the images already shown into rows of the new width, keeping their order. Separately, when a photo is taken without a permission delegate and the storage permission is missing, the user is asked for permission, but the photo is dropped even if they grant it. It should be added to the selector once permission is granted.

The ColumnCount setter only stores the new value. PlaceGridItem and the remove logic derive row and cell positions from mColumnCount, but the rows in mRows were built with the old count, so the arithmetic and the actual layout disagree. I considered rebuilding only the rows whose width differs, but that is fiddly. The simplest consistent approach is to collect every child of every cell in order, detach them from their cells, remove the row views, clear mRows, set the new count, and call PlaceGridItem for each item by its index. Each item has to be detached from its cell before it can be placed again. The collected children probably include the trailing "add" placeholder, which then goes back at the end like everything else. The test should set four columns on a grid that already has images, add more, and check the row count, the order of widths read with four-column indexing, and that the cell after the last image holds no ImageView.

For the permission path with no delegate, the code calls ActivityCompat.RequestPermissions on Context with request code 0. It then falls through to the Finish at the end of the result handler and never loads the captured file, so the existing test asserts that Images is empty. I'll ask through the helper activity instead, because it is the one that gets the answer, and keep it open. I'll subscribe to its RequestPermissionsResult. On a grant, the handler builds a file Uri and calls AddImage with the upright bitmap and EXIF data. It calls Finish either way.

This branch must then return early, before the shared Finish, or the helper would close before the answer arrives. I'll update the comment there to say that only a pending permission request skips it. The branch that throws PermissionsRequiredException stays as it is. The test should now expect one image of the captured width, along with the granted permission.